User-supplied resources have no home of their own. The only resource location is the Resources folder inside the application directory, which belongs to the installed app. Users need a per-user resources folder under their settings area, so their own resources live alongside their other user data.

Right now the static path class exposes ResourceDirectory, built as AppDirectory plus "Resources", next to user paths such as LogDirectory and SettingDirectory, which are built from UserDirectory. User-provided resources have no matching location, so they would end up in the app folder. I am adding a read-only static UserResourceDirectory and setting it in the static constructor to UserDirectory plus "resources". I keep it in the same constructor so it follows whatever UserDirectory resolves to, whether portable or not, just as the log and setting folders do. The lowercase name matches the other user subfolders.

I am not creating the directory here. Callers that write into it probably need to create it themselves, and that still needs a look. The existing ResourceDirectory stays as it is. A test should check that the new path sits under UserDirectory and differs from ResourceDirectory.